When a request gets an error response shortly before its timeout and is retried, the retry does not get a full timeout of its own. The first send's timer keeps running and can report a timeout while the retry is still waiting for its answer. Each send should get the whole timeout period. Requests that are dropped (a late result) or abandoned for a retry should also release their resources.

Each Send calls StartTimeout, which schedules a delay through CoroutineProxy.DoDelay. The comment there says the timer is never cancelled and that only _hasCompleted stops it. That works for a single send. When an error arrives at, say, 0.4 s of a 0.5 s timeout, Retry sends again and starts a second timer, but the first timer is still running. It fires at 0.5 s, sees that _hasCompleted is false, and times out the request, even though the retry has had only about 0.1 s. I want to keep a handle to the running timer and stop it before starting the next one. That means DoDelay has to return the Coroutine it starts. A per-send token checked inside the delegate would also work, but stopping the coroutine is simpler and fits the pattern used elsewhere. If the timeout callback itself leads to a new Send, that send stops the coroutine that is currently running. This is probably harmless, but it is worth a look.

In the same paths, www is abandoned without Dispose in two places: when a late result is dropped, and when Retry takes over after an error. I'll dispose it in both. The test should answer the first request with a 500 just before the timeout, then check that no result appears once the first send's timeout has passed, and that the delayed second answer gives exactly one Success.